Filters in the gap analysis difference grids show the wrong rows. A user adds two filters in the filter dialog, for example Usage like "O" and Name like "ZPI" joined by And, and expects only the rows matching both. Instead the result is inverted: required rows stay and optional ones vanish. The case labels in the filter evaluation also need to follow the operation member names the shared filter type now uses. Positive filters should include matching rows, only an explicit "is not" should exclude them, and every operation the dialog offers should be evaluated.

Today the filter evaluation casts `filter.OperationType` to `Almevan.Shared.FilterOperationType` and switches on members named `Equals`, `GreaterThan`, `GreaterThanOrEqualsTo`, `LessThan`, `LessThanOrEqualsTo`, `Contains`, `IsSet`, `IsNotSet`, `Regex` and `In`. Each case hands either an int comparison or a string predicate to `ValidateOperationInt` or `ValidateOperationString`. Both helpers negate the predicate whenever `filter.IsType != FilterIsType.Equals`, so any "is" value other than `Equals` counts as a negation.

That negation rule is the main fault. The dialog's "Add filter" writes filters with `IsType = FilterIsType.AS_TEXT` and operation `LIKE`. `AS_TEXT` is not `Equals`, so every such filter is inverted. A Usage like "O" filter then accepts required rows and rejects optional ones. The only value that should flip the result is `FilterIsType.IsNot`, which the presenter already uses when it builds exclusion filters from selected values. I'll test `filter.IsType == FilterIsType.IsNot` in both helpers. I could instead add `AS_TEXT` to an allow-list next to `Equals`, but that would silently invert any "is" value added later. Keying on the one negative value is the narrower rule.

The case labels also have to follow the operation member names the shared type now uses. `Equals` becomes `EQUALS`, `GreaterThan` becomes `GREATER_THAN`, and `GreaterThanOrEqualsTo` becomes `GREATHER_THAN_OR_EQUALS`. I keep that misspelling because the member appears to be named that way, and correcting it in this file would break the reference. `LessThan` and `LessThanOrEqualsTo` become `LESS_THAN` and `LESS_THAN_OR_EQUALS`. `Contains` becomes `LIKE`, `IsSet` becomes `EXISTS`, `IsNotSet` becomes `EMPTY`, `Regex` becomes `REGEX`, and `In` becomes `IN`. The predicates stay as they are. `EXISTS` and `EMPTY` ignore the criteria and only test whether the source is null or empty. `IN` splits the criteria on commas and trims each item before a case-insensitive comparison. The numeric path falls back to a string comparison when either side fails `int.TryParse`. The negation fix reaches that fallback too, because both paths share the same two helpers. Unknown operations still fall through to the `default` branch unchanged.

Other code has to move with this. The presenter that builds `IsNot` exclusion filters needs to reference `FilterOperationType.EQUALS`. The dialog's special handling that skips like filters needs to compare against `LIKE` instead of `CONTAINS`. I should check that nothing else in the project still uses the old member names. I also need to confirm that `OperatorType.EMPTY` on the first filter combines correctly in `DataFilterGrouping`.

The test should reproduce the dialog's output. It needs two enabled segment filters with `AS_TEXT` and `LIKE`, parentheses on each, the first with an empty operator and the second joined by `And`. Run `ApplyFilter` on two otherwise identical ZPI rows, one with usage R and one with usage O. It should pin the result to false for the required row and true for the optional one. That catches both the old inversion and any operation-name mismatch that would send `LIKE` to the default branch.